The feature tab view models use different names for the same display and alert states. Disabled label styling is called InActive, GreyOut, ReadOnly, Default or even Normal, depending on the view model. Normal means enabled in one place and greyed out in another. The "no alert" state is called Normal, Clean or Default, and the informational level is called Info in some places and Information in others. Every view model should use one shared vocabulary for label colour and alert level, so bindings and styles behave the same everywhere.

In this view model, the label-state getter returns PropertyStates.InActive when the type-1 luminaire info feature exists but is not being programmed, or when the page is disabled. Otherwise it returns PropertyStates.Normal. The basic-info and alert-criteria group box getters, while programming is off, reset their cached status objects to AlertStatus.Normal with an empty tooltip. GetFeatureState starts at AlertStatus.Normal, rises toward the highest group status, and falls back to Normal in its else branch. Neighbouring view models express the same ideas with other names. One maps the greyed case to PropertyStates.Normal and the active case to Titled. Another uses ReadOnly and None. A third uses Default and HightLighted. For alerts they use Clean, Default, or Information where the rest use Info. A shared style cannot map those names consistently, which is the root problem.

I am settling on two values for label appearance, Gray for disabled or not-programmed and Black for active, because that describes what the UI shows rather than an intent that each file read differently. For alerts, None means no alert and Info is the informational level. In this file that means InActive becomes Gray, Normal becomes Black, and every AlertStatus.Normal becomes None. The conditions themselves stay as they are. I am not introducing converters or aliases, because that would keep the ambiguity alive.

The comment in GetFeatureState says it relies on AlertStatus being ordered by severity, so None has to remain the lowest value in the consolidated enum. I still need to check the enum definitions and any XAML triggers or converters that match on the old names. Tests should pin down that a disabled or not-programming feature yields Gray and a None status with an empty tooltip. They should also check that GetFeatureState returns None when there are no group alerts, and returns the highest severity otherwise.